The client code is full of casts that do nothing: they convert a value to the type it already has, or wrap a cast in extra parentheses. This is noise that makes the code harder to read and review. It should be cleaned out without changing any behaviour.

In this file the hosts loop adds each entry to comboHosts after casting it to HostsInfo.HostInfo. Items.Add takes an object, so the cast buys nothing. An invalid element would simply reach the combo box instead of throwing at that point, and I should check that the list only ever holds host entries. The desktop lookup in the session code wraps the OpenedDesktops indexer in a redundant pair of parentheses inside a cast. That cast to Desktop is still needed, because the collection probably returns object. So I keep the cast and drop only the parentheses.

The same pattern shows up across the client, so I'm sweeping it everywhere rather than fixing only this file. That covers the nested XmlNode casts in the profile dialog, the string casts on attribute values, the boxing casts before Items.Add, and the Form cast in Application.Run. A plain build is the real test here, plus a quick check that connecting to a host still applies desktop settings.